The form can only be built when the WPF and Windows Forms integration assemblies are available, because the 3D PMM graph depends on them. It should also build without them, dropping only that graph. Separately, cancelling a second run fails because the cancellation source is already disposed.

The PMM graph relies on several WPF-only pieces. The View3D control lives inside an ElementHost. view3DDrawXYZ and drawPmmGraph draw into it, and the form keeps a field of Point3D lists. Without the WindowsFormsIntegration and WPF references, none of this compiles. I could delete the graph outright, but I want it back whenever those assemblies are present. So I am putting every WPF-dependent member, call site and designer statement behind a WPF conditional symbol. That covers the two drawing methods, the view3DDataPointList field, the drawPmmGraph calls in the scheme code, and the elementHostPMM/view3DPMM declarations, construction and panel wiring. The ckbPMMGraphStyle_CheckStateChanged handler probably touches the view too, so it still needs a look.

In the run-completion path, cts.Dispose() is called but no new source is assigned. The comment already says this makes a later Cancel throw. I am creating a fresh CancellationTokenSource right after the dispose, so the field always holds a usable source between runs.

Tests should check two things. The project must build both with and without the symbol defined. Running twice and then cancelling the second run must not throw.